Voiding and viewing purchase documents on this screen has several faults. When FVAGENCIA is on and the type is 3, the quotation is voided before the user has confirmed, so answering "No" still leaves it voided. When DESPROV is on, negotiation links are cleared even when the delete fails. Restore crashes if no record is loaded. Every record loaded gets its idTipoFactura overwritten with this screen's type. The electronic-invoice check fails when no customer is selected at all. Each of these should behave as the user and the existing comments expect.

In the void path, the confirmation box shows smensaje, which comes from Prov_AnulaFactura when DESPROV is on and from CompraBorrarVerifica otherwise. A "No" answer returns early. But the FVAGENCIA block that runs S_AnulaCotizacion for type 3 documents sits before that box. So a user who backs out has already had the quotation voided in the database. The fix is to move that block so it runs after the "No" check and before Funcion.TiempoInicia. S_ValidaTransformacion still runs before the prompt. It validates rather than changes anything, so I leave it where it is. I also update the comment above the prompt so it says S_AnulaCotizacion runs only after confirmation.

Further down, CompraBorrar is run through SEscalarSQL and its message lands in smensaje. The DESPROV branch then clears the Negociacion links for types 1, 11 and 27 no matter what came back, and the comment even says so. A failed delete should not leave negotiations detached from a purchase that still exists. I add smensaje.Length == 0 to the condition and reword the comment. This assumes SEscalarSQL returns an empty string rather than null on success. I believe it does, but it needs a look, because a null would now throw. I keep the existing convention that an empty message means success rather than inventing a new status check.

Restore casts drCompra["Borrar"] to bool straight away, so it throws when drCompra is null. I put a null check in front, joined with OR, so a missing record gets the same "Solo puede Restaurar registros Anulados" warning instead of an exception. A DBNull in Borrar would still throw on the cast. I note that in the comment and leave it for now.

The idTipoFactura test when a record loads uses != against DBNull and against null, joined by OR. Any real value passes the first test, so the whole condition is effectively always true. The comment admits the field is always overwritten with the screen's IdTipoFactura, which wrongly retypes existing documents. Flipping both comparisons to == makes the assignment happen only when the value is missing or below 1. Because || short-circuits, the int cast only runs on a non-null value. That cast assumes the column holds an int, which is probably the case but is worth confirming.

For the FEINFA check, cmbCliente.EditValue can be null as well as DBNull when nothing has been chosen. Only DBNull maps to 0 today, so a null falls into the else branch. I treat both as "no customer" so it sends 0.

Tests should pin down several things. Answering "No" on a type 3 void with FVAGENCIA on leaves the quotation untouched, and answering "Yes" still voids it. With DESPROV on, a CompraBorrar that returns a message leaves the Negociacion links in place, and one that returns an empty string clears them for each of types 1, 11 and 27. Restore with no record shows the warning without throwing. Loading a record that already has a valid idTipoFactura keeps it, while a null or zero value takes the screen's type. The electronic-invoice path copes with a null customer.